When a client logs an information-level message and asks for it to go to the portal, the entry arrives there without its message text. The text ends up in some other field. Portal logs must carry the actual message so administrators can read what the client reported.

In LogInformation, when logToServer is set, the call to LogToServerAsync passes the log level, a null exception and the session id, then string.Empty, then message, then args. The other positions suggest that the fourth parameter is the message text and the fifth is some secondary string. So the order is swapped: the posted log probably has an empty Message and the text lands in the wrong field. The local _logger.LogInformation call uses message correctly, which is probably why nobody noticed on the client side. The fix is to swap those two arguments rather than change LogToServerAsync. I still need to confirm its parameter order and check whether the sibling Log methods pass them correctly.

While I'm here I'll drop the unused QuadaNia.Portal.Shared.Responses.Client import. A test can wire LoggingService to a recording rest client, call LogInformation with logToServer true, and assert that the posted CreateClientLogCommand's Message carries the formatted text and the session id.